Across the client service classes, almost every wrapper method awaits a base-class call, stores the result in a throwaway local (`response`, `result`, `data`, or a typed variable), and returns that local on the next line. One call in the content service also ends with a stray double semicolon.

None of this is broken, but it doubles the size of each method and hides what the wrapper actually does among the repeated boilerplate. I want these methods to read as what they are: a direct pass-through of the base call's result. Behaviour and public signatures must not change.

Each method in these services, such as `InsertAsync`, `EditAsync`, `DeleteAsync`, `GetByIdAsync`, `GetAsync` and the `GetPaginatedAsync` overloads, follows the same pattern. It awaits a `BaseService` helper (`PostAsync`, `PutAsync`, `DeleteByIdAsync`, `GetByIdAsync` or one of the `GetAsync` overloads) into a local and returns that local unchanged. The local is never inspected, logged or transformed. In the language service it carries an explicit type, such as `LanguageViewModel` or `IList<LanguageViewModel>`, that already matches the method's return type.

The only real cost is readability. Every method carries an extra line, and the local name varies from file to file for no reason. In the content service's `GetAsync(ContentPartTypeEnum, bool)` there is also a `; ;` left over after the call. So I will collapse each pair of lines into a single `return await ...` and drop the stray semicolon.

One shortcut is to remove `async` and `await` entirely and return the base `Task` directly. I am not doing that. Eliding the await changes when exceptions surface. An argument-building error, such as a null `args` in the content filter method, would throw synchronously instead of being captured in the returned task. It would also change stack traces. Keeping `async` with `return await` keeps the semantics identical to the current code.

Another option is to turn these into expression-bodied members. That would move or orphan the explanatory comments that sit inside several method bodies, such as the notes about the byte-valued part type, the `IndexId/` segment and the unencoded `Expression`/`Filter` values. Keeping block bodies leaves those comments exactly where they are and keeps the edit minimal.

There are a few edge cases. Where a method builds something before the call, that code stays as it is and only the final two lines change. This covers the `pureData` pagination copy in the content service and the `route`/`queryStrings` locals in the process service. The conditional query argument for `retriveAttachment` and the interpolated route and query strings must stay character-for-character the same, so the requests sent to the server do not change. Base calls made through `this.` or `base.` keep that qualifier, because `base.` in the language service pins the call to the base implementation. Other methods in these files, such as `GetContentsByCategoryIdAsync` and any language delete method, still need a look to see whether they follow the same pattern. The other service classes in the client should get the same treatment so the style is consistent.

Because the behaviour should be identical, the existing tests for these services should pass untouched. If coverage is thin, the useful thing to pin down is that each wrapper returns exactly what the base helper returns: the same object, the same `bool` from delete, and the same paginated wrapper. A stubbed HTTP handler can confirm that the route and query strings, for example the part-type byte and `retriveAttachment=false`, are unchanged. A compile with warnings enabled will not confirm that no empty statement remains, because the compiler does not warn about a stray `;` after a complete statement.